A new player can still lose the first tutorial levels. Until Level1-4 is beaten, a Focus that runs low should be refilled with a "Keep trying!" announcement and the level should carry on, not end on the outcome screen, so beginners aren't punished while learning.

As far as I can tell, the Focus in the early levels takes damage like anywhere else. If a player leaves Level1-2 undefended, they probably reach the loss outcome screen. That is harsh in what is really a tutorial. I want a guard on the damage path: while Level1-4 is not among the beaten levels and the Focus falls low, put it back to full, show "Keep trying!" in the Announcement label, and do not open LevelOutcomeScreen. I prefer refilling to making the Focus immune. The player still sees the enemies hurt it and gets a clear nudge, and the rule switches off once Level1-4 is beaten, so later losses stay real.

For the test, I continue from a save with only Level1-1 beaten. That takes me on to Level1-2, where I leave the Focus undefended. I wait in steps, closing tutorial prompts with OkayBtn, until "Keep trying!" appears. Then I check that hp reads 40/40 shortly after and that the outcome screen is not active. The tests that play Level1-5 already come through ToLevel1_4, so the new rule should not affect them. They still need a look, though.